The debit-balance client letter report (RptClientHavingDebitBalance) reads and receives many named parameters that nothing declares on it: the company heading and address, date range, sort order, PDF password, signature flags, header margin, page-footer and timestamp switches, and the screen's parameter object. Today a missing name reads as null, so the letter can print blanks or fail when the screen sets or the report reads one. Every such name should exist with a sensible empty default, hidden from the user.

At present the constructor of RptClientHavingDebitBalance only calls InitializeComponent. The screen then sets, and the report's code reads, names such as MenuCaption, CompanyNameHeading, FromDate, ToDate, PdfPassword, MarginHeaderValue, ShowPageFooter and RptDormantCommonDebitDISCloseNoteLetterParamSC, but none of them is declared. A missing parameter name reads as null. So any code that casts or formats those values, or treats them as numbers or booleans, is exposed. I could null-check at every read site, but that is scattered and easy to miss. I would rather declare each name once, right after InitializeComponent, since the summary says code that touches the declared fields must run after the constructor. The sibling letter reports get the same treatment, so the approach stays consistent.

Types matter here. Text-like names get an empty-string default. MarginHeaderValue is probably used as a number, so it gets an int type with a default of 0. ShowTimeStamp and ShowPageFooter are switches, so they get a bool type with a default of false. The screen's parameter object gets the object type with no value. All of them are hidden. One edge case still needs a look: if the designer already declares any of these names, adding it again might create a duplicate. I must check InitializeComponent for that. A test should construct the report and assert that each name resolves to a parameter of the expected type and default.